The view wrapper classes each name their local result variables differently. The bill-body view uses a bare `o` for everything: the found object, the existence flag, the distinct-value list and the integer results. Other view classes use `n`, `e` or `Temp` for the same roles. This makes the data-access methods harder to read, review and compare across classes.

I want the bill-body view's lookup and aggregate methods to use descriptive local names, matching the convention being adopted in the other view classes. Behaviour must stay exactly the same: same queries, same parameters, same return values.

Right now `vwBillBody` has a group of static helpers: `FindBy`, `IsExist`, `GetUniqueList`, the max-number method, the filtered `GetCount(dbcolumn, val)` and the plain `GetCount()`. Every one of them holds its result in a local called `o`, whatever its type. In `FindBy` it is the `vwBillBody` instance filled field by field from `DBConnect.DBReader`. In `IsExist` it is a bool. In `GetUniqueList` it is a `List<string>`. In the last three it is an int parsed from `ExecuteScalar`. Reading any one method means first working out what `o` is this time.

The same cleanup is going across the other view wrappers. `vwOffersSupply` moves from `n` to `obj`. `vwMat` moves from `e`, `i` and `o` to `obj`, `bexist`, `lst`, `count` and `number`. `vwOffersNotify` moves from `Temp` to `obj`. I'll use the same vocabulary here so a reader moving between classes sees the same name for the same role. That means `obj` for the single found record, `bexist` for the existence flag, `lst` for the distinct list, `number` for the MAX result and `count` for the COUNT results. I considered a more thorough rewrite of these methods, since `IsExist` still uses a redundant ternary and `GetUniqueList` calls `dbcolumn.ToString()` on a string. I'm leaving both alone. The point is a pure rename that's trivially reviewable and carries no risk of changing what the SQL or the parsing does.

Because it's a rename, the main things to check are scoping and shadowing. In `FindBy`, `obj` is assigned through member access (`obj.number`, `obj.note` and so on), so the `number` member of the class is never confused with a local. The max-number method introduces a local `number` inside a static method. It can only shadow the instance member, which a static method can't reach without an instance anyway, so nothing resolves differently. `count` has nothing to collide with either. I need to rename every use of `o` inside each method, including the return statements. A missed one would now fail to compile rather than silently refer to something else, which is some reassurance.

The existing comments stay as they are and still apply. One notes that `dbcolumn` doubles as the parameter name in `FindBy`. Another notes that the reader in `GetUniqueList` is indexed by the bare column name. A third notes that the max-number result has to fit in an int. The `try`/`finally` that closes the reader and the `Parameters.Clear()` calls are unaffected. So is the behaviour of `FindBy` when several rows match: the last row read still wins, and when none match the caller still gets a default-constructed object.

The other view classes are being renamed in step. The remaining wrappers that aren't part of this set probably still use the old short names and should get a look, so the convention ends up uniform rather than half-applied. Nothing outside these methods refers to their locals, so no call sites have to change.

For testing, the useful thing to pin down is that the observable results are identical before and after. `FindBy` should return the same populated record for a known guid and a blank record for a missing one. `IsExist` should return true and false in the same cases. `GetUniqueList` should return the same distinct strings, and the count and max methods should return the same integers against a fixed set of rows. A clean build is the first check, since every leftover reference to `o` would break it.